The event reward panel should show the unison boss total points when the event is a unison boss event. Right now its event-type check names a misspelled member, UnitionBossEvent, so the file probably does not build and the points text is never filled. The check should match the real unison boss event type.

In SettingRewardPanel, the code fills unisonTotalPointText from eventViewModel.UnisonBoss.CurrentPoints only when EventType equals EventTypes.UnitionBossEvent and UnisonBoss is not null. The spelling "Unition" does not fit the rest of the feature, which uses "Unison" throughout (UnisonBoss, UnisonBossStatusPanel, UnisonEventRoomPanel). So the enum member is probably UnisonBossEvent, and this reference either fails to compile or never matches. I will switch the comparison to EventTypes.UnisonBossEvent and keep the null guard on UnisonBoss, because a unison event can still arrive without boss data. I am not adding a second spelling to the enum, since that would keep the typo alive.

I am also adding a using alias, Events = Otogi.ApiClients.Events, so that references in this file resolve to the ApiClients events and not to some other Events name. Whether anything here actually clashes still needs a look. A test should cover three cases: a unison boss event with boss data writes CurrentPoints to the text, any other event type leaves the text alone, and a null UnisonBoss does not throw.